Several local variables in the controller code have names that don't match what they hold. In the match encoder, the distance class is called `countClass`. Elsewhere, the names `translation`, `foundAll` and `windows` are misleading. Rename them to say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In the match-cost estimator and in `WriteMatch`, the result of `DistanceClass(distance)` is stored in `countClass`. That value is the distance class. It is written as the 3 class bits, and it sets the width of the offset field, which is class + 1 bits. The name suggests a count or length class, which makes the bit layout harder to follow next to the length groups that come after it. Renaming it to `distanceClass` in both methods keeps them symmetric. The cost formula stays 4 + class + 1, matching the flag bit, the 3 class bits and the class + 1 offset bits.

This is a pure rename, so no arithmetic changes. The offset expression (distance − 1) − (2^(class+1) − 2) stays as it is. I'm doing the same cleanup in the other controller files. `translation` becomes `listed`. `foundAll` becomes `windowTooSmall`; the old name meant the opposite of what the flag signals. `windows` becomes `latin1`, since the encoding is ISO-8859-1. A test should confirm that encoded output and cost estimates are byte-identical, and that a round trip still decodes.